String lookups across the order manager and backtest engine go through a holder named `sa.va`. That name says nothing about what it holds, so anyone reading commission, cancellation, account-reset or protection-close code has to go find out what it is. Every call site should refer to the table by a descriptive name. The returned text and the behaviour must stay exactly the same.

Right now every place that needs a fixed string calls an accessor on `sa.va`. Examples are the cancellation comment set by `SetOrderComment`, the tag passed to `CalculateCommission` when a netting position is closed, and the initial `_accountCurrency` value when accounting state is reset. The same goes for the TP/SL/none close tags (`Ol`, `OL`, `Ok`) in the protection-trigger paths, and for log and exception messages in `BacktestEngine`. The accessors are fine. Only the owner's name is opaque. I'll repoint all of these call sites at `StringTable` and keep the accessor names (`Ma`, `z`, `Ok`, `Ol`, `OL`, `qm`, `Dd` and the rest). Renaming those too would widen the change with no gain in clarity. Because it's purely a rename, the values each accessor returns must stay identical.

The other partial `OrderManager` files and the `BacktestEngine` partials need the same substitution. `StringTable` has to exist with every accessor currently on `sa.va`, and I still need to check whether anything else references `sa.va`. Tests should pin down that the close tags returned by `EvaluateProtectionTrigger`, the cancel comment and the default account currency come out unchanged after the rename.